The PDF report bodies no longer build once the reporting project moves to a newer iTextSharp release. In that release the library's color class is named differently, and its predefined colors use PascalCase names instead of upper-case constants. The report code still uses the old class and the old names, so compilation fails. Reports must compile and look exactly as before against the new library. That means yellow, black, light gray, white and pink fills, red text for keys and cylinders with problem statuses, and the black separator rule.

The report body file aliases `Color` to `iTextSharp.text.Color`. All color usage goes through that alias. It is used in the private fields YELLOW, BLACK, LIGHT_GRAY, WHITE and PINK, in the `Font` constructors that switch text to red, and in the `LineSeparator` near the end that draws a 0.5-point black rule. Every one of these refers to upper-case static members such as `Color.RED` and `Color.BLACK`. In the iTextSharp version we are moving to, the color type is `iTextSharp.text.BaseColor`, and its predefined instances are `Red`, `Black`, `Yellow`, `LightGray`, `White` and `Pink`. The old type and member names are what break the build.

The cheapest correct fix is to point the existing alias at `iTextSharp.text.BaseColor` and leave the identifier `Color` in place. The code already relies on this alias, partly to avoid a clash with the `System.Windows.Media` import, whose `Color` would otherwise be ambiguous. So every declaration typed as `Color` keeps working without being touched. I could rename every use to `BaseColor` directly. That would be noisier, and it would risk colliding with other names in the file for no benefit. After retargeting the alias, only the member accesses change. They become `Color.Yellow`, `Color.Black`, `Color.LightGray`, `Color.White`, `Color.Pink` and `Color.Red`.

The red-font changes appear in several places. There is the key table, where the font turns red when a key is not HandedOut, InStock or Archived. There are two cylinder tables: one uses red when a cylinder is not Archived, InStock or Installed, and another uses it only for Broken or Lost. A later key section repeats the key-status check. I only swap the color member in these places. The conditions themselves and the `Font.HELVETICA`, `FONT_SIZE` and `Font.NORMAL` arguments stay as they are.

Some spots still need a look. The `Font(Font.HELVETICA, …)` constructor and the `Font.HELVETICA` and `Font.NORMAL` constants may also have been renamed or moved in the new library. Some versions moved them to a `FontFamily` form, possibly with the old forms kept for compatibility. I should confirm they still compile. The same goes for the `LineSeparator` constructor signature that takes a color, and the `GrayColor` alias, which probably now derives from `BaseColor`. Any other file in the project that uses the old `iTextSharp.text.Color` needs the same treatment. Cell background or border color assignments elsewhere in this file that use `new Color(r, g, b)` should still work through the alias if `BaseColor` keeps an RGB constructor, but I should check.

The predefined colors should have the same RGB values under the new names. I will do a quick sanity check on `LightGray` and `Pink`, since those are the least obvious. If any value changed, the visual output of the reports would drift even though the code compiles.

For verification, a build is the first gate. Beyond that, a test should generate each affected report with known data. It should assert that a key or cylinder with a non-normal status renders with a red font color, and that normal ones stay black. Checking the field values against the expected RGB triples would pin down the colors and catch any unintended palette change.